The potion tool builds up drag-end handlers. Every drag start attaches another "shrink the skeleton back to 0.7" reset, and the code meant to detach it never does. Each cycle of the looping "water_9" animation also attaches another hand-back handler. Repeated drags and long loops therefore stack duplicate work on `m_drag.OnTweenOverAction`. Exactly one scale reset should be active at a time, and the looping animation should stop adding handlers once the charm has started.

Today `OnDragToolBegin` sets the skeleton scale to 1.5 and subscribes a fresh lambda to `m_drag.OnTweenOverAction` that sets it back to 0.7. Nothing ever unsubscribes it, so every drag adds one more reset. In the `water_9` Complete callback, `-=` with a new lambda compares against a different delegate instance and detaches nothing. The callback then adds the hand-back handler. Because the animation loops, Complete fires every cycle, and each cycle subscribes that handler again. The handler already relies on `isFirst` to start the charm only once, but the subscriptions still pile up.

The root problem is anonymous delegates that can't be matched for removal. I'll move the reset into a named method taking the `UGUIDrag` argument. Then I can do remove-then-add on drag begin, which keeps at most one reset attached however often the potion is dragged, and the Complete callback can really detach it. In the Complete callback I'll return early when `isFirst` is false, so later loop cycles don't subscribe again. `isFirst` is probably cleared when the charm starts. I still need to check whether several cycles can finish before that and attach duplicates in the meantime. A test should drag the potion repeatedly and check that the invocation list holds one reset. It should also let `water_9` loop several times after the charm starts and check that no further handlers are added.